The core cannot tell whether a popup menu is open. Features that react to focus and key input need to know this so they do not act while the user is working in a menu. It should also answer false, without failing, where no native windows exist.

Right now IDEMonitor only reports its Name, so the core has no way to ask whether a menu is showing. The IDE object is gaining IsActive and IsMenuActive. Its IsMenuActive should pass the question to SolriNex.IDEMonitor, so the answer has to come from here. Windows gives every popup menu the same window class, "#32768", so I can find one with FindWindow on that class and count it as active only if the handle is not empty and IsWindowVisible returns true. A hidden menu window can stay around after the menu closes, which is why I need the visibility check.

I could hook menu messages instead, but a query at the moment of asking is simpler and keeps no state. It also matches how HookMonitor now walks top-level windows by class. Where the native library is missing, the call throws DllNotFoundException. I catch that and return false, the same way the IDE's IsActive does. A test should check that the property returns false instead of throwing in that setting.